In the Telerik.Cms.Engine.Streaming code that decides whether a piece of content can be served through a streaming provider, the local variable holding the content cast to IStreamableContent is named `cons`. The name says nothing about what it holds and reads like an abbreviation for something unrelated. Give it a descriptive name so the check is easier to follow. Behaviour must not change.

The method first returns false when the content is not an IStreamableContent. It then casts the content to that interface and stores it in a local called `cons`. That local is used to look up the content provider by ProviderName. It is used again to bail out when the loaded Content is already a byte array, meaning the legacy non-streaming storage. It is also used to reject an empty StreamingProviderName, and finally to resolve the streaming provider through AvailableStreamingProviders.TryGetValue. `cons` is opaque: a reader cannot tell whether it means constraints, content-stream or something else. Renaming it to `streamable` matches the interface it is typed as and makes each condition read naturally.

This is a pure rename of a method-local variable. No signature, field or public member changes, so no callers elsewhere need updating. I have to catch every use inside the method so nothing still refers to `cons`: the provider lookup, both parts of the byte-array check, the empty-name check and the TryGetValue call. The result of each check, and the out assignment of streamingProvider, stay exactly the same. The existing tests for this method should pass unchanged. No new test is needed beyond confirming that the project still compiles.